Some names in the template-path and column-value service code don't follow the project's naming conventions. A snake_case local appears in `GetDefaultTemplatePath`, and a helper has the vague name `GetColumnValue2`. Tidy these names so the code reads consistently and is easier to maintain, with no change in behaviour.

In `GetDefaultTemplatePath`, the local `def_file_path` holds the path to "report.def" under the template directory for the report type. It is used three times: built from `GetTemplateDir`, checked with `File.Exists`, and read with `File.ReadAllText`. The name is the only snake_case one around it, and the C# locals next to it use camelCase, like `defaultTemplateName`. I'll rename it `defFilePath` at all three places. The raw, untrimmed read stays as it is, along with the comment that warns about trailing newlines, because this is a rename only.

A related oddity sits in the column-value service. `GetColumnValue2` is the fallback that computes values such as `KnownColumns.Ct`. A numeric suffix says nothing about what a method does, so `GetComputedColumnValue` is the better name. It's private, so only its call site changes. Nothing here alters behaviour, so existing tests should pass unchanged, and a build is the main check.